Opening an existing order fails when its delivery area ID is above 32767, because the value is forced into a 16-bit integer. Such orders should load with the delivery area shown. Separately, when the sale detail grid has no real rows, the value the handler remembers should not carry over stale.

When an order loads, the delivery area is filled from the row, and sbxDeliveryArea.DistrictID is set with Convert.ToInt16(dr["DeliveryAreaID"]). Any district ID above 32767 makes Convert throw, so the order cannot open. The fix is to convert with Convert.ToInt32 and to update the comment to match. I still need to confirm that the DistrictID property on the area box is an int. If it is declared as short, it has to widen too, or the assignment will not compile. A test should load an order whose DeliveryAreaID is above 32767 and check the ID and text that come back.

In the grid handler, when dgvSaleDetail.Rows.Count is at most 1, the method returns early and leaves _codeValue as it was. That value probably belongs to an earlier edit, so a later cell event could act on it. I clear _codeValue to string.Empty before that return, so the empty-grid path always starts clean. A test should fill a code, empty the grid down to its last row, and check that the old value is not reused.